The OnlineList action in this controller exposes the terminal connection list under a cryptic name, tco, as both a local and a ViewBag key. Other controllers share the same cryptic naming. Give it a readable, consistently cased name so views and maintainers can tell what the data is.

OnlineList loads every qmTerminalConnection into a local list called tco and publishes it as ViewBag.tco, next to userlist, branches and allterminals. The name says nothing about its content. Another controller builds the same list with the same name, and a signage controller has a similar problem with selectedds. I want the local to be connections and the ViewBag key to be Connections, matching the rename in the other controller so both feed views the same key. I am leaving userlist, branches and allterminals as they are to keep this focused.

ViewBag is dynamic, so renaming the key does not break the build. Any view that still reads ViewBag.tco just gets null at runtime. I still need to search the Razor views and partials for tco and update each one. A test should render OnlineList for a valid TerminalID and check that ViewBag.Connections holds the connection list.